When I copy an FPC bitmap into a WPF WriteableBitmap that I pass in, the method keeps my bitmap whenever the size and bits per pixel match. It never checks the actual format. A 32‑bpp bitmap in some other layout gets reused for Color8 data, and the colours come out wrong. An existing bitmap should be kept only when its pixel format is exactly the one the data needs. Otherwise it should be replaced.

The method checks for Gray8 or Color8 and then works out a required bits‑per‑pixel value: 8 for Gray8, 32 for anything else. It reuses the caller's writeableBitmap when width, height and Format.BitsPerPixel match. When it has to create a new bitmap, it uses fpcBitmap.PixelFormat.ToPixelFormat(). So the format chosen on creation and the format tested for reuse are two different things. Any 32‑bpp WPF format, for example one with a different channel order or alpha handling, passes the test. The pixel bytes written into it are then read in the wrong layout. Gray8 has the same weakness with other 8‑bpp formats such as indexed ones.

I'll call ToPixelFormat() once, keep the result, compare writeableBitmap.Format against it directly, and pass the same value to the constructor. Then reuse and creation can no longer disagree. That is better than adding a second check next to the bpp test. The comment about reuse should say format rather than bits per pixel. A test should pass in a 32‑bpp bitmap of the right size in a different format and assert that the reference is replaced. It should also check that a bitmap in exactly the right format is kept.